CM_Get_Class_Property_Keys cannot return more than one property key for a device class. The declaration takes a single DEVPROPKEY, so asking for the full key list overruns that one slot. Callers need to get the count needed first, then fetch every key.

Right now CM_Get_Class_Property_Keys declares propertyKeyArray as out DEVPROPKEY. That marshals exactly one struct, yet the native API fills an array of propertyKeyCount entries. Any count above one lets the native side write beyond the single slot, though the existing doc comment says it can write only as many keys as fit in one DEVPROPKEY. The count query also can't be done cleanly, because an out parameter can't be null. I am changing the parameter to [Out] DEVPROPKEY[]. The marshaller then passes a caller-sized buffer and copies the results back. Callers can pass null with a count of zero to learn the size needed, then allocate and call again. I'm not keeping the single-out form and having callers pin a larger region themselves, because that pushes unsafe buffer handling onto every caller.

The same declaration exists in a second headers file. I'm making the identical edit there so the two don't drift apart. Any existing callers that use out DEVPROPKEY will stop compiling and probably need the two-call pattern. A test should check that the null/zero call gives back a positive count, and that a second call with an array of that length returns every key.